The licence class can only hold a licence in memory. The manager program cannot pick up a licence that is saved as a file in its licence folder. It also cannot edit a licence without changing the shared instance, and it cannot ask for a validity result in the terms SimplyShipping already uses. Pointing the program at a licence folder should load the licence file kept there as the shared licence. A missing file should leave the current licence alone. The saved activation key should survive a load. Callers should get a validity status whose names match SimplyShipping's.

Today the class keeps one static instance, created with new License(). GetInstance returns it. SetLicense replaces it and falls back to a fresh licence when it is given null. The type constants, PeriodTimeInMonths and a private activation flag are all the state there is. Nothing reads a licence from disk, and there is no public place for an activation key. A licence kept in the program's folder is therefore invisible to the manager program. A settings dialog also has no way to work on a licence without changing the shared one.

For reading the file I want XmlSerializer, with the public properties written as elements. That fits the class: it already has a parameterless constructor and public auto-properties with setters. I add a public string for the activation key so that it round-trips with the rest. The activation flag stays private, so a licence read from XML is never activated. I say so in the doc comment rather than leave it implicit. Setting the licence directory builds the path from a fixed file name. It calls SetLicense only when that file exists. A null directory becomes an empty string, so the path falls back to the working directory. A malformed file will throw out of Deserialize. Whoever calls this at startup still needs a look for how that exception is handled.

I use MemberwiseClone for the copy. A shallow copy is enough while the fields are strings, ints and a bool, and it lets a dialog edit without touching the shared instance. For the status I define an enum whose values are numbered from Valid = 0. It also carries SimplyShipping's names as aliases, IsValid for Valid and ExpiredOrBlocked for Expired. Code written against either set of names then compares equal without any mapping layer.

Elsewhere, a view file adds a using alias for License. That is probably because the bare name clashes with another namespace there. The application enum also gains the manager program's start entries. The startup path will need to set the licence directory before the licence is used. Tests should check four things. A written licence reads back with the same properties, including the key, and comes back not activated. A missing file leaves the shared instance unchanged. A copy can be changed without affecting the original. The alias enum names equal their primary values.